The test suite has no single place for its common helpers. TalkTests and LevelScriptTests borrow a frame-stepping "wait until" helper from CutsceneTests. BossTests uses a near-duplicate from another helper class. TalkTests has its own private checks for whether a label or the trigger icon was drawn this frame. Tests depend on each other for plumbing, and every new test file either copies these helpers or reaches into an unrelated test class. I want waiting on a condition, loading a custom level, and checking what was drawn to live alongside the existing host helpers. Every existing test should keep passing.

Today CutsceneTests owns an internal static Until. It checks the condition, steps Host.Frames(1) if the condition is false, repeats up to max times (default 2000), and returns a final check of the condition. TalkTests and LevelScriptTests call it as CutsceneTests.Until. BossTests calls Foe.Until and Foe.Level, which are probably copies of the same idea, though I still need to look at Foe to confirm. TalkTests also defines Drawn(text), which scans GUI.draws for a matching text, and Icon(), which scans for a non-null texture named "triggery". The actual problem is coupling: helpers live in whichever test class first needed them.

The natural home is Host. Tests already drive everything through it with Start, Load, Frames and Tap. So Until, Level and Drawn go there. I'll move Until unchanged: same loop, same final check, same default. The frame budgets in every call site were tuned against those semantics, and changing off-by-one behaviour would make several tight limits flaky, such as the 5 and 20 frame waits. Level should carry over whatever Foe.Level does, so BossTests' arena setup keeps working. I'll check what else in Foe depends on it before deleting anything there.

For Drawn I'd rather not port two helpers. One Host.Drawn(name) can match a draw whose text equals the name, or whose texture is non-null and has that name. Then the icon check becomes Host.Drawn("triggery"), and "Talk to elder1" and "Game Saved!" keep working. The null-texture guard from Icon must survive, because text-only draws have no texture. The risk of a text label literally reading "triggery", or a texture named like a label, is negligible in this game's UI. A separate icon-specific helper on Host would be narrower, but it would bake one texture name into shared infrastructure, which is worse. GUI.draws is probably cleared per GUI pass, so Drawn reflects the latest frame, as the private helpers did. I'll keep that assumption rather than change when draws are collected.

Beyond the file with the talk tests, the migration touches CutsceneTests, LevelScriptTests and BossTests. CutsceneTests loses its Until definition and calls Host.Until itself. LevelScriptTests' PlayThrough and its long 6000-frame waits switch over. BossTests switches both Level and Until. I also need to search the rest of the suite for any remaining CutsceneTests.Until or Foe.Until callers, since other files probably use them too. After the move, nothing should reference the old locations, and the compiler will flag any I miss.

This is a refactor, so the existing tests are the specification. The talk tests pin Drawn in both directions. The prompt and icon must appear when facing the elder up close. Both must be absent when turned away, and the prompt when too far. The icon must disappear once dialogue starts. The save test confirms "Game Saved!" is found by text. The cutscene and boss tests, with their tight frame budgets, pin Until's exact counting. If everything passes unchanged after the move, the behaviour is preserved.